When a version range is written with a bare start version and no operator in front of it, the parser treats that start as an exclusive lower bound. It should be inclusive, matching how a single bare version is handled. Otherwise, a range like "1.0 - 2.0" wrongly excludes 1.0.

In the range-building code of VersionRangeParser, the start is inclusive only when startOperatorToken?.Type is GreaterThanOrEqual or Equal. When there is no start operator, the null-conditional yields null, which matches neither pattern, so a bare start version becomes exclusive. The existing comment even says so. That contradicts the single-version case, where a bare version is inclusive, so the two forms of input disagree about the same number. The fix is to add null to the pattern: "is null or GreaterThanOrEqual or Equal". The alternative of defaulting startOperatorToken to a synthetic inclusive token is heavier and spreads the fix beyond this line. I also need to reword the comment so it states the inclusive rule.

Explicit GreaterThan should stay exclusive. The end-bound logic is untouched. Tests should cover four cases: a bare start gives an inclusive lower bound; >= and = still give inclusive; > gives exclusive; and end inclusivity is unchanged for both <= and <. I should probably also check whether existing tests or callers assert the old exclusive behaviour and update them.